Clicking the Drawing button under Permanent Data creates the drawing editor, but it does not appear. The edit panel shows only inside the selected permanent-data tab, and no tab is selected for the drawing. The editor should open visibly in its own tab, and the test should check that it is shown.

Today the drawing button handler builds a Dlg_WU_DrawingEditor, docks it and adds it to PanelEditListContainer. It never selects a permanent-data tab, though. ShowPermanentDataTab, which finds or adds the tab and selects it, only takes an HN_TreeNode root and reads ItemData.Code and ItemData.Description. The drawing has no tree node, so it was never called. The panel holds the editor, but the editor is probably not visible.

I'll split ShowPermanentDataTab into an overload taking a code and a text. The node version forwards to it, so existing callers behave as before. The drawing handler calls the new overload with the button's Name and Text before it fills the panel. I'm not inventing a fake tree node just to reuse the old signature. Because the lookup by ID reuses an existing tab, clicking the button again selects the same tab instead of adding a second one. In the test, a non-null editor proves nothing, so it must capture editor.Visible inside the window callback and assert that it is true.